Two Minho bugs to fix. If a chase starts while the chase music is still fading out, the music keeps playing at the faded, quieter volume. And after the player escapes into water, Minho keeps walking toward the player's last position instead of returning to its patrol points. A chase should always sound at full volume, and escaping should send the monster back on patrol.

Today SetTraceSound, in the Trace state, resets TraceVolume to 1 and writes it to Dsnd.TraceBGMAudio.volume only inside the `!isPlaying` check. If a chase begins while the old track is still fading, the clip is still playing. The volume is never reset, so the chase runs at whatever faded level it had reached. I'll move the volume reset out of that check so it runs on every Trace frame. Play() stays guarded, so the clip still never restarts each frame.

In the water-escape branch, the state goes back to Normal and the walk animations are set, but isNav stays true. Because of that, patrol never aims at CyclePos[PosNum] again. Clearing isNav there fixes it. A test should step one frame after PlayerInWater and assert that the NavMeshAgent destination equals CyclePos[PosNum].position. The Selrelia and Evan scripts get matching fixes.